The shared string table is read through accessors with different names: some code calls FromId, other code calls an accessor whose name (AchIqTDxew) says nothing about what it does. This makes the data-access and LINQ text-building code hard to read and search. All callers should use one clearly named lookup, with every generated command text and parameter name left exactly as it is today.

In the parameter rewrite, the code looks at the character after each marker. It moves on when that character is none of the table strings 1750, 0 or 150. It then strips the strings 1426 and 1756 from the parameter name before writing the name back and rebuilding the command text. All of these lookups go through Resources.StringTable.FromId. The LINQ count and skip builders use the same accessor. The expression formatter instead calls StringTable.AchIqTDxew, whose name is unclear. So the same kind of lookup has two spellings, and neither reads well.

I want one descriptively named lookup at every call site, not a third alias next to the old ones. Keeping several names would leave readers guessing whether they differ. The rename has to keep every numeric id and every comparison and Replace exactly as they are, so the behaviour should not change. It must also happen in the same step across this file, the LINQ builders, the formatter and any other callers. After that, the old accessor names probably need removing or at least checking for leftover uses.

A test should show that command texts with markers still produce the same rewritten parameter names and text. It should include a marker at the last position of the text, where the length check is false and the name is still applied. The count and skip query texts from the LINQ side should also come out unchanged.